Cars in the road-intersection level sometimes start on a T-junction or on the piece beside one, even though they are meant to spawn only on plain road with no traffic flow. Every car should start away from the junctions, each time the level is loaded or restarted. Otherwise cars appear in awkward places at the start of play.

The picker builds availableRoadSegments by filtering roadSegmentsToUse to pieces without traffic flow and not next to a junction. It then draws randomIndex from 0 to the count of that filtered set and stores it in m_RandomNumbers. The spawn loop reads those numbers as positions in the full sequence. So an index that is valid in the filtered list lands on whatever piece sits at that position in the unfiltered one, which can be a junction or a neighbour of one. The outer loop also runs while i <= numberOfCars, which picks one index more than there are cars and makes the retry loop need one extra free piece.

I keep the draw over the free pieces. I take availableRoadSegments.ElementAt(randomIndex) and look up its position with roadSegmentsToUse.ToList().IndexOf, and I store and dedupe that real index. Changing the spawn loop to read the filtered list instead would mean it has to rebuild the same filter, so I leave it alone. I also change the loop bound to numberOfCars - 1. The retry still needs at least as many free pieces as cars.

A test should restart the level many times and check every car's start piece against the junction coordinates. It should require a Manhattan distance greater than 1 from each junction and check that the total number of cars seen is right. The level probably moves one or two cars beside the character after a restart, so the check has to allow for that.